The report layer under Telbebex.Reports puts operation types and item types into SQL as bare numbers, and several of those numbers do not match what this program actually stores. Production in and out are swapped, some kinds point at unrelated operations, goods-type codes overlap real item types, and gtPayment reuses Packing's code 8. As a result, report filters pick the wrong rows or miss rows. Every report enum and constant should use the program's own operation-type and goods-type codes, so that each filter selects exactly the operations and items it names.

Today the report enums (OperType, OperationType, OperationTypes, OperationTypeID, DBOperationType, enumOperationType, ePrimaryDocumentType) hold literal integers. The data layers compare them directly to operations.OperType. Nothing ties those literals to the program's own operation enumeration, TOperType in Telbebex.Common.CommonModule. Wherever the two disagree, a report silently filters on the wrong type. The production pair is the clearest case. ProduceIN and toProductionIn are 5, and the doc comment calls 5 the materials. Yet the program records products coming in as 6 and materials going out as 5. So the "in" names should be Production and the "out" names Materials. toPriceCalc is currently 6 and stays on the production side.

Other values look like plausible guesses rather than real mappings. Examples are ComplexProduceIN/OUT at 24/25, DebitGoods/CreditGoods at 26/27, RetailSale and ServiceSale at 16, ServiceOut and ServiceIn at 15 and 41, and Revaluation at 39. Instead of correcting each number by hand, I want to write every member as the matching TOperType member. Then the value comes from one place and cannot drift again. For the kinds the program has no operation for (ServiceSale, ServiceOut, ServiceIn), I map to TOperType.empty, which is 0. An enum member must exist because the filter forms name it, and a type that matches nothing is more honest than borrowing a neighbour's number. I still need to confirm that no real operation row carries type 0.

VB allows several enum members with the same value, so aliases keep working. Examples are Sale/otSale/SoldGoodsAndServices and the whole op_Inventory group on Revision. Each member is initialized from a constant enum member, so the values remain compile-time constants. I should check that TOperType's underlying type fits these enums, which are Integer by default, so there are no narrowing errors. I also need to look at any code that relied on ProduceIN meaning materials, because its meaning flips.

GoodsType is a class of Integer constants, not an enum, because String.Format would print an enum's name, and that stays so. Product 0 and Packing 8 are real codes of Configuration.GoodTypes. The remaining kinds (Material, ComplexGood, Container, Fuel, Taxes, Commission, Temporary, mtTrademark) currently sit at 1, 2 and 9–14, where they can collide with real item types. I plan to move them to a distinct run, 10 through 17. I must verify that this program uses none of those codes. In TGoodType.glExtendedodsType, gtPayment is 8, the same as Packing, so I change it to 7 to follow Configuration.GoodTypes. The doc comments get updated to describe these origins and the corrected production direction.

Beyond this file, the project needs access to Telbebex.Common.CommonModule, which the Imports relies on. The data layers that format these values into SQL should be reread to make sure each filter still expresses what its report means. This matters most for the sales reports, which count Sale together with ConsignmentAccounting.

A test should pin each report member to its TOperType counterpart. It should specifically assert that ProduceIN equals Production, ProduceOut equals Materials, and ORT_RECIPE_COMPL_EXIT equals ComplexRecipeOut. It should also check that the empty-mapped kinds are 0, that gtPayment differs from GoodsType.Packing, and that no GoodsType constant other than Product and Packing coincides with a code in Configuration.GoodTypes. Finally, one formatted filter string should contain the expected number rather than an enum name.